Chained context substitution rules in fonts are parsed wrongly. The input sequence reading pulls in one value too many for both glyph-based and class-based rules. This shifts the lookahead data and everything read after it. Rule sets and rules are also read from wherever the stream happens to sit, not at their own offsets. The first set read after the subtable header therefore starts in the wrong place. Parsing should follow the OpenType layout so that backtrack, input and lookahead sequences come out correct for every rule.

In OpenType chained context substitution, a rule's input glyph count includes the first glyph. That first glyph is matched through the coverage table or the set index and is not stored, so the input array holds only glyphCount − 1 entries. Right now the class-based input loop runs to glyphCount and the glyph-based loop runs to inputGlyphCount. Each therefore consumes one extra UInt16, and the lookahead count and lookahead array are read one field late. The fix is to stop those loops one short. A count of zero should not occur in valid data, and if it does, the loop simply does not run.

The second problem is stated in the doc comments of ChainSubRuleSet.Read and ChainSubRule.Read. Neither one seeks, so each relies on the stream already being at the set or the rule. After ChainContextSubst.Read, the stream sits past the offset array and not at the first set, so reading starts at the wrong place. The callers could be made to seek instead, but both methods already take an offset. Making them seek to that offset themselves keeps the contract local and also covers later sets and rules that are not laid out one after another. I only assign Position when it differs. I also update the doc comments so they describe the new seeking behaviour. Callers probably pass absolute stream positions here, and I still need to check that, because a relative offset would now land in the wrong place.

A test should parse a font with a chained context rule of each kind, with non-empty lookahead. It should confirm the input count is one less than the stored count, the lookahead values are correct, and that more than one rule set parses correctly.